The shared line-intersection routine carries a special case that reports a line starting on another segment's endpoint as "no crossing". That case exists only for the offset-measurement check, and it skews every other caller. The routine should report such touches as crossings again. The offset check must still ignore contact at its own starting vertex.

Right now PntIntDirDir returns 2 when the first line's parameter is near zero and the second's is at either end. So a measurement drawn from a vertex of the object is not counted as crossing the two segments that meet there. That rule lives in the general function and leaks into every caller. Callers that sample through vertices probably need such a touch counted as a crossing. I'm dropping the exception so the function returns 1 for any hit within both segments, and updating its returns doc to match.

The offset loop in MapLabels then has to filter for itself. It will pass a real point instead of Nothing and ignore hits where that point IsEqualTo P3D. This is slightly broader than the old rule: a hit at P3D in the middle of a segment is now skipped too. That is fine if P3D is always a vertex, as the comment assumes. A return of 0 leaves the point unchanged, but it is never read in that case. Tests should cover a start at a shared vertex (not crossing), a real crossing elsewhere, and a sample line through a vertex (crossing).